The account controller implementation has two naming mistakes that make it harder to read and search. The region around the sign-in and related members is labelled for a generic controller interface, not the account controller interface the class implements. The trial-window helper's parameter is misspelled "viewiewState". Both should read correctly, with no change in behavior.

The class wraps its public sign-in members, starting with SignInAsync, in a region labelled "IControllerImpl Members". The members are the account controller's, so the label should name IAccountControllerImpl. Both the opening and closing region markers need the new label so they still match. I'm only relabelling, so no code moves, and I should check whether the class really declares IAccountControllerImpl before settling on that name.

ShowTrialWindow takes a ViewState parameter named viewiewState and assigns it to pvm.CurrentViewState. Renaming it to viewState means updating the declaration and that one use. The parameter is private to the method, so callers are unaffected, unless one passes it by name, which is worth a quick search. The registered-profile early return and the window display flow are untouched. There is nothing new for a test to pin down. Existing tests and a clean build should show the rename kept behavior the same.